Several local names in this class and the shared Revit helper code no longer say what they hold. There is an out parameter called just `b`. A list of walls that have windows is named `doorWindow`, so it needs a comment to explain it. Elsewhere, locals named `walls` hold doors or generic elements. Please rename these so the code explains itself, with no change in behaviour.

In `AskForPolygonByRoom` the out flag is named `b`. It is set to true when the picked element casts to a `Room` and to false otherwise. `GetPolygon` already names its own out flag `ok`, so I use `ok` here too, which keeps the pair consistent. This is a private method, so the name of the out parameter should not reach any callers. Further down, the list filtered by `FindInserts` is named `doorWindow`, yet the test only keeps walls that have an insert in `OST_Windows`. The comment "Only window inserts are tested, despite the variable name" exists only to warn about that mismatch. I could fix the mismatch by also testing doors, but that would change which walls become facade. So I rename the list to `wallsWithWindows` and drop the comment, because the name now carries that meaning.

The same cleanup goes through the shared utilities. I rename `walls` in `CollectOfType` and `GetDoorsLevel`, `walTupleList`, and the kitchen-baking temporaries such as `mf` and `name2`. I also inline temporaries that are returned straight away. Every edit is a rename or an inline. A test only needs to confirm the behaviour stays the same: the room pick still sets the flag correctly, and walls that have only doors still do not become facade.